When a pet dies and the player starts a new pet with the restart button, the new world does not begin at its first obstacle. It carries on from the old world's sequence, so the rock does not come again and later obstacles such as the pond can appear straight away. A new pet should meet a fresh world whose first obstacle is laid anew. A regression test should pin this down.

The only code I am writing is a test. It puts a killer on the pet, waits, taps UIRoot/UIDiagnosis/Panel/RestartButton, waits again and takes a "show" snapshot. It asserts that the new pet's AI is back in "Normal", that World/ObstacleLands/RockLand/Rock appears at x 75, and that no PondLand exists. Whatever tracks obstacle progress probably survives the restart today, so the next obstacle spawns instead of the first. Whether the test passes against current code or needs a fix in the world or obstacle spawning code still needs a look. If it fails, that code should reset obstacle progress when a pet is born, rather than the test bending to the current sequence.

The rock's x coordinate is fixed at 75, but I leave y open with a trailing ", " so the check does not depend on vertical placement. Checking for the absence of PondLand catches the case where the sequence skips ahead. The test uses the existing helpers PutKillerOnThePet and GameWithoutTutorial. The waits of 4 and 3 should probably be long enough for the pet to die and the new world to lay its first obstacle.